When a merchant's page is opened, its CyberSource accounts never show, even after they have been saved. The page should load the merchant's existing CyberSource accounts for its bank, as it already does for MPGS accounts, so they can be seen and edited.

When the Cube builds the response for a merchant's page, it fills MerchantMPGSAccount from MPGSAccountDBHelper.GetMPGSAccountByMerchantRefId using the merchant's ref id and bankId. MerchantCyberSourceAccount, though, is always set to an empty list. That was harmless while merchants could not store CyberSource accounts. Now the portal's EditRecord sends CyberSource accounts in the save request, and the DB helper insert passes MerchantRefId and BankHostId. So a saved CyberSource account would never come back to the form, and the next save would likely post an empty row again instead of the stored one. I read it the same way MPGS does, through CyberSourceAccountDBHelper.GetCyberSourceAccountByMerchantRefId with the same merchantRefId and bankId, so each bank host gets a row. MerchantMiGSAccount stays an empty list.

I still need to check that this lookup exists, returns rows for every bank host with empty ones where no account is stored, and handles group accounts, which carry no MerchantRefId. The portal's GET decrypts the values for the form. A test should save a CyberSource account on the page and then see it again in clear when the page is reopened. It should also confirm that an empty host row still adds no account.